The pallet list by type, filtered by a date range, should show each document once per pallet type. Today, a delivery note whose lines share the same pallet type does not come out as a single entry with the pallet counts added together. I want one row per document and pallet type. That row should carry the document number, a note reading "Tipo pedana: " followed by the pallet description, and the summed pallet count. The "Totale pedane" label should match the sum, and no error dialog should appear. Without this, pallet counts per customer and period cannot be trusted.

The list form view_lista_tipo_pedane takes a date range from txtdal and txtal. Pressing btnfiltra fills dtgrid and sets lbltot. I still need to check its query. My guess is that it reads rows from the document lines joined to the header and returns one row per line, or that it groups on something that keeps lines apart. Either way, two lines of the same document on the same fk_pedana would show as separate rows. The description lookup from tabella_pedane and the total also need checking, because an unexpected value there would surface as a message through Dialoghi.

The fix I want is to group in the query by document (header id and year) and by fk_pedana, summing the pedane field. Doing it in SQL is better than merging grid rows afterwards. That keeps the grid's column layout the same and lets the total label come from the same summed values. The note column should be built from the joined tabella_pedane description as "Tipo pedana: " plus the description. Edge cases to watch: lines with no pallet type, which probably should stay out of the grouping; documents of different types within the range; and the date filter applied to data_documento, inclusive at both ends.

The test should set things up the way the document screen saves them. It needs one pallet type, one header with numero_documento 4, and two lines on fk_pedana 1 carrying 2 and 3 pallets, with the header and lines written through manager_bancadati inside a transaction. It then filters May 2024 and pins down the following: exactly one grid row, the number 4 in column 4, the type note in column 6, 5 in column 10, "Totale pedane 5" in lbltot, and no messages in Dialoghi.